When the console tool can't connect to the PDU, it logs the exception but then carries on as if it had connected. The exit code still reports success. If sending the command throws, the log is never flushed to its file. A failed connection should stop the run, leave the log written out, and give a non-zero exit code so scripts can detect the failure.

Right now `send_PDU_command` catches any exception from the connection attempt and writes "Exception during connection attempt" to the log. Execution then falls through to logging "Connected" and goes on to use `pdu_port` as if it were open. That is misleading in the log, and it probably throws again further down. If anything escapes `send_PDU_command`, the caller's `log.Close()` is skipped. That matters because closing is what flushes the buffered log text, so the file can end up missing exactly the lines that explain the failure.

In the catch block I'll close `pdu_port`, set `Environment.ExitCode = 1`, and return an empty string so the rest of the method doesn't run. I'm choosing this over rethrowing because callers keep a plain return value and the process still reports failure. At the call site I'll wrap the call in try/finally so `log.Close()` runs whether or not it throws. One thing still needs checking: that `pdu_port.Close()` is safe on a port that never opened. A test should use an unreachable address and check three things: the exit code is 1, the log file contains the exception message, and it does not contain "Connected".